The deep-link routing service compares match results against `DeepLinkPath.MatchType.Exact` and `DeepLinkPath.MatchType.Partial`, but the match-type enum now uses `FULL` and `PARTIAL`. The service therefore no longer builds. It should compile again and keep routing links the same way as before.

Inside the loop over `matchingScheme.PathToNavKeyMap`, the service calls `path.Value.Match(uriWithoutScheme)` and reads the tuple's first item as a match type. On a full or partial match it records `path.Value.Destination` as the action and `test.Item2` as the parameters. It stops the loop only on an exact match. A partial match stays in place, so a later full match can still override it. Probably the enum members on `DeepLinkPath.MatchType` were renamed to `FULL` and `PARTIAL`, which leaves these references pointing at members that no longer exist.

The smallest fix is to point both comparisons at the new names without touching the control flow. I'm not reintroducing the old names as aliases, because that would leave two spellings for the same concept. I still need to search the rest of the project for any remaining `Exact` or `Partial` usages. A test should check that a full match breaks the loop immediately and that a partial match followed by a full match ends up with the full match's destination and parameters.